In the clipped view, used for layer control and print progress, a model is cut at ClippingPosition. When the upper part is also meant to be visible, the model is drawn whole and uncut, so the user cannot tell where the current layer is. The wanted behaviour is that the part below the plane stays drawn as it is, and the part above it is shown translucent. That keeps the rest of the model in context while still making the layer boundary plain to see.

Right now Paint sets `clip` only when ClippingView is on, VisibleClippingUpperPart is off and we are not in picking mode. In that case it sets ClipPlane0 from the ancestor matrix so that only world z <= ClippingPosition survives. When VisibleClippingUpperPart is on, it skips clipping entirely and draws the full mesh opaque. As a result the cut position is lost exactly when the user asks to see the upper part.

I plan to make `clip` depend only on ClippingView and not picking, and to hoist the matrix so it can be used a second time. The first pass stays as it is and draws the lower part. Then, if VisibleClippingUpperPart is set, I flip the plane by negating its coefficients, so it keeps world z >= ClippingPosition, and paint again with the mesh colour's alpha scaled to 0.3. I restore the colour afterwards. Doing it in two passes with the same plane, rather than some depth or shader trick, reuses the existing fixed-function setup and gives a clean seam at the plane.

For the translucent pass I turn back faces off, because if the inside were drawn opaque it would hide what lies behind. One problem: Paint assigns Mesh.VisibleBackFace from the model's setting on each call, so the assignment before the first pass should restore it for the next frame. That still needs checking against how the mesh caches it. Picking mode must stay unclipped and single-pass. It is worth a look whether blending is enabled when the mesh draws with alpha below 1. A test should check that the colour is restored after painting and that picking paints once without a clip plane.